The gzip decompression helper uses confusing local names: the output stream is called `msreader`, and the byte count from each read is called `reader`. Readers can easily take these for stream objects. Rename them so the method is easier to follow, without changing its behaviour.

Today the method wraps the input bytes in a `MemoryStream` and a `GZipStream` set to decompress. It reads in 0x1000-byte chunks until `Read` returns zero or less, and copies each chunk into a second `MemoryStream`. It then closes the streams and returns that stream's `ToArray()`, reusing the `buffer` variable for the result. The trouble is only in the names. `reader` holds an int, the bytes read, and `msreader` is the output sink, not a reader. I am renaming them to `bytesRead` and `decompressed`. The same naming cleanup is going on in other files in the project.

I am keeping the loop, the `<= 0` exit, the close order and the reuse of `buffer` exactly as they are. A restructure with `CopyTo` or `using` blocks could come later, but mixing it in here would make the rename harder to review. A test should round-trip a payload bigger than one chunk, plus an empty payload, and check the output is byte-identical.